In the data repositories, every method body opens with the brace and the `using var c = DatabaseContext.ApriConnessione();` statement on the same line. This breaks the brace style the rest of the codebase follows. It makes these methods harder to read, and it shows up as noise whenever someone touches them. I want these method openings reformatted so the brace sits on its own line and the connection statement starts the body on the next line. Behaviour, SQL and comments must stay exactly as they are. This is a formatting-only cleanup.

In the accounting-entries repository, the methods `ElencaAnno`, `Crea`, `Aggiorna`, `Elimina`, `LeggiSaldoIniziale` and `ImpostaSaldoIniziale` all write the opening brace and `using var c = DatabaseContext.ApriConnessione();` together on one line. The other repositories follow the same shape, including the protocol repository's `ElencaAnno`, `ProssimoNumero`, `Crea`, `Aggiorna` and `Elimina`. Probably a bulk edit or bad merge glued the two lines together, because the indentation inside each body is still correct. Only the break after the brace is missing. Nothing is wrong at runtime, but the code reads oddly and any future edit to those lines will produce confusing hunks.

The fix is a plain line break after each `{`, keeping the statement at its current indentation. I'm not reformatting whole files or running a formatter over the project. That would risk touching the SQL strings and the comments, and a wider pass would make it harder to check that nothing but whitespace moved. The queries, parameter objects and comments all stay untouched. That includes the upsert comment in `ImpostaSaldoIniziale` and the `?? 0m` fallback in `LeggiSaldoIniziale`.

Since I'm doing a whitespace pass anyway, I also want to fix the `RicorrenzeService` comment "la fine ric­orrenza". It carries an invisible soft hyphen inside the word, and I'll change it to plain "ricorrenza". That is a comment-only change too. I should grep for any other `{        using var c` occurrences in the data layer so none are left behind.

No behaviour changes, so no new test is needed. The existing repository and service tests should pass unchanged, and a build with no new warnings confirms that nothing but layout changed.